This file's hex-to-bytes helper throws, and its cipher path returns, error codes as bare integers (-5004, -5000). Readers must look each number up, and the values can drift from the SDK's published error codes. The same codes should be referenced by their SDK names.

Today the hex conversion throws ImageGeneratorSDKException with -5004 when hex is null. It throws with -5000 when bytes is null or shorter than hex.Length / 2 plus offset. The cipher method returns new OperationResult(-5000) when cipher is null. I want these to use the named error codes in Zenmerex.Image.Exceptions.ImageGeneratorSDKErrorCodes. That means INPUT_VALUE_EMPTY for the null input and INTERNAL_ERROR for the other two. Sibling files in the compression and QR code paths get the same treatment.

I am using an alias using-directive for ImageGeneratorSDKErrorCodes rather than importing the whole Zenmerex namespace. The file already imports TorsaRel.Image.Exceptions, and the alias binds this one name without pulling other types in. The new names have to keep the exact integer values, or callers matching on codes will break. A test should pin down null hex giving -5004, a too-short buffer giving -5000, and a null cipher giving a result carrying -5000.